Several grids in the StudManage and KSAssign screens paint a running row number (index + 1) at the left of each row. That number takes its font from whatever style the row inherits. So rows that carry their own styling probably get row numbers that look different from the rest, and the numbering column looks inconsistent. The numbers should always use the grid's standard font, whatever per-row styling is applied, and stay in the same place. This should hold across every grid that draws numbers this way.

Each RowPostPaint handler (studview_, xmview_, courseview_ here, plus similar ones elsewhere) draws the row number with a black SolidBrush. It places the text at RowBounds.X plus 15 or 20 and RowBounds.Y plus 4, and takes the font from e.InheritedRowStyle.Font. The inherited row style merges the grid's defaults with any style set on the row itself. If code elsewhere gives a row its own font, for example to highlight it, that font leaks into the row number. I have to check where rows get restyled, but that is the likely source of the mismatch.

The direct fix is to read the font from the grid that owns the handler: studview.DefaultCellStyle.Font, xmview.DefaultCellStyle.Font, courseview.DefaultCellStyle.Font. That gives one stable font per grid. I could instead use ((DataGridView)sender).DefaultCellStyle. But each handler already belongs to one named grid, so naming the grid keeps it readable and matches how the rest of the form refers to its controls. Brush, colour, offsets and the CurrentUICulture number formatting all stay the same. I also need to confirm DefaultCellStyle.Font is never null for these grids; it probably falls back to the control font, but I should check that no designer code clears it.

The same pattern appears in other forms: cj_studview, more_studview and tjview in KSAssign, and several studview handlers in StudManage. They all need the same treatment so the numbering looks the same everywhere. A test should restyle one row with a different font and confirm its number still uses the grid's default font. It should also confirm the numbers still run from 1 and keep their positions.